The Milk the Cow minigame's start-page flow has no test coverage. Before the player presses Play, the game should stay paused and remember which level the player came from. Pressing Play should remove the start page, show the instructions info screen, and start the countdown. Without a test, a regression in this entry flow could go unnoticed.

The existing tests in MilkAndRaceTests build scenes with EngineHost and Stage, then advance time with RunSeconds. I want a test that pins down how MilkTheCowManager behaves on the "MilkTheCow 1" scene when a "Start Page" object exists. The scene needs a main camera, the game-over setup, a HudCamera, the start page, and an InstructionsManager whose infoScreen starts inactive. The manager gets a 5-second minigame time and text fields for the clock and milkings count. After running for 2 seconds, the manager should still be PAUSED, and PlayerPrefs "CameFromLevel" should hold the scene name. That probably confirms the manager records the origin level on start and does not run the timer while the start page is up.

Next I send "PlayButtonAction" through SendMessage, since that is presumably how the UI button reaches the manager. After that I assert three things. The start page is gone, found via GameObject.Find returning null. InstructionsManager.instance.infoScreen is active. After 1.5 more seconds the clock reads "0:03". That clock value shows the countdown started only after Play was pressed and that the 2 paused seconds did not count. It also relies on the display rounding down, which is worth keeping pinned down.